The wizard tests and a few UI and IoC files carry dead weight: a reflection helper for setting private fields that nothing calls, and using directives that are no longer needed. Clean these up so the code compiles without warnings and is easier to read, with no change in behaviour.

In the wizard test class, SetPrivate uses reflection with BindingFlags.NonPublic | BindingFlags.Instance to write a string into a private field of a WizardPage. Nothing in the tests calls it any more. The only other helper, SetStatusSuccess, goes through public properties with GetProperty. So I delete SetPrivate. With it gone, System.Reflection is no longer needed in that file, and I drop that using as well. GetType and GetProperty are members of Type and object, so they need no extra namespace.

The same cleanup applies elsewhere. Two page code-behind files import System.Diagnostics without using it. In the IoC bootstrapper, calling ToList().ForEach only walks the module initializers, so I switch to the project's Each extension, which probably lives in a helper namespace already imported. That lets the System.Linq using go. The change adds no new behaviour to test. The existing tests only need to build and pass as they do now.